The library's enumeration members use inconsistent, service-style names such as FIR, IIR, TCP, Undef and data_float32_t. Rename them to .NET Pascal-case conventions so the public API reads consistently. The SmartCheck translators must keep mapping each value to the same service value in both directions.

This translator maps the library's Basics.Enumerations.Specification to the service's TypeType and back. Today it switches on Specification.FIR and Specification.IIR and returns TypeType.FIR and TypeType.IIR. In the other direction it returns FIR and IIR again. Any other value goes to the default branch, and the comment there says values outside FIR and IIR are rejected. Once the library enum members become Fir and Iir, the old names stop compiling. So every translator that refers to them, including the V201 and V202 Specification translators and the Protocol, SignalType, Sample and SearchCriteriaOperator ones, has to follow the rename.

I only change the library-side names. The generated service types (TypeType.FIR and similar) keep their wire names, because the service contract fixes them. The default branch keeps rejecting unknown values. A round-trip test should confirm that Fir maps to FIR and back, that Iir maps to IIR and back, and that an undefined value still throws.